The batch queue processor misbehaves when one instance is polled repeatedly. Messages and delivery tags from earlier polls pile up, so each poll passes old items to the save step again. It also acks tags that belonged to an earlier, already closed channel, which makes the broker close the channel with an error. A message with an empty body is never acked, so it comes back on every poll. Each poll should work only on the message it just read and should acknowledge that message, even when its body is empty.

Today `TaskProcesserBatchBase<T>.Process` opens a connection and channel, reads at most one message, and appends the deserialized item to `mqTaskInfo` and its delivery tag to `Tag`. Then it calls `SaveData` and acks every entry in `Tag`. Neither list is ever cleared. On a long-lived instance `SaveData` sees every item from earlier calls, and the ack loop replays tags from earlier channels. Delivery tags are scoped to a channel, so an unknown tag gets the new channel closed with an error. The tag is also added only inside the non-empty-body branch, so an empty message stays unacked and is fetched again on every poll.

My fix is to clear both lists at the start of each `Process` call, before the connection is opened. I prefer that to clearing after the ack loop. If a previous call threw partway through, for example in `SaveData`, its leftover items and stale tags are still dropped at the next start, instead of leaking into a new channel. I keep the protected lists, rather than acking `result.DeliveryTag` directly, because subclasses probably read them. I record the delivery tag as soon as the message is read, outside the empty-body check, so an empty message is still acked and consumed. A body that is the JSON literal `null` still adds a null entry, and that stays as it is. The "获取到" log count now reflects only the current call. The doc comments on the class and on `mqTaskInfo` need to say the lists are per call. I should confirm the constructor initializes both lists so the `Clear` calls cannot throw.

A test should call `Process` twice on one instance, with one message per call. It should check that the second `SaveData` sees exactly one item and that only the second channel's tag is acked. A separate case should check that an empty-body message is acked, does not reach `SaveData`, and is not delivered again.